The Excel add-in tests repeat the same steps in several places: finding a sheet's column by the field name in row 2, and picking "Harbor Refinery" in a dialog's account picker. One test class borrows the column lookup from another. These steps should be defined once and shared, so the tests stay consistent and are easier to change.

Today this test class defines a static Column(sheet, field) that scans columns 1 to 60 for the one whose row 2 holds the field name. Another class has its own copy of that scan, and a validation test class reaches over with AssetTests.Column(Sheet, ...). The account picker sequence is also copied into each Modal.On block: set txtAccountsSearchTerm, click btnAccountSearch, select index 0 of lbAssignableAccounts, click btnAddAssignedAccount. It appears for both the Assets and CreateAsset dialogs.

I'll move Column(sheet, field) into the shared test base class beside Click(RibbonButton), as protected internal static. Then every test class can call it directly and the cross-class call goes away. Each class that has a private Column(field) wrapper keeps it. The picker steps become Modal.AssignAccount(form, term) next to Find, Set and Click. Both Assets callers already set cbIncludeChild, and one also cbSamplePoint, on their own, so those checkbox settings stay outside the helper. The helper only needs the term. Nothing about test behaviour should change, and the existing Get Assets and Create Asset tests should still pass unchanged.